The zip entry wrapper in the Io.Zip portability layer is cluttered. Many of its getters copy a value from the wrapped platform entry into a local variable only to return it on the next line, often with a blank line between. The same pattern appears in a sibling wrapper in that namespace. This adds noise and makes the thin delegating members look more involved than they are. Tidy these members so each returns its value directly. Behaviour must not change, including the rule that zero sizes, compressed sizes and CRCs read as -1.

Right now IsDirectory, Name, Comment, Size, CompressedSize, Crc, and the method that hands back the wrapped ZipEntry all follow one shape. Each reads from mPlatformSpecific, stores the value in a local called result, and returns that local. Only Size, CompressedSize and Crc do real work. Each reads the platform value into a named local and maps 0 to -1 with a ternary. Nothing is wrong functionally. The temporary locals just carry no meaning.

I'll drop the result temporaries and return the expression directly. For the three sized properties I'm keeping the named locals size, compressedSize and crc, because each value is used twice in the ternary, and the comment explaining the -1 convention stays next to it. I'm not switching to expression-bodied members. That would be a broader style change, the setters sit in the same property blocks, and I'd rather not assume what language version the project targets. The comment on the ZipEntry-returning method also stays. It says the wrapped entry itself is returned, not a copy, which still holds.

The sibling wrapper that exposes mPlatformSpecific.Value through a local named value gets the same treatment so the namespace stays consistent. Nothing outside these members should need to change, because signatures and semantics are untouched. Existing tests should pass unchanged. If coverage is thin, a test worth having asserts that an empty entry reports -1 for Size, CompressedSize and Crc, that non-zero values pass through, and that the returned ZipEntry is the same instance as the wrapped one.